When an observer callback for a key-value change notification adds or removes observers on the same object and key, the notification loop throws because the underlying collection changed mid-iteration. Observers should be able to register or unregister themselves (or others) from within their callbacks without breaking notification delivery.

Both the will-change and did-change notification paths iterate directly over s_observers[obj][key], a collection of KeyValuePair<Action<string,object>, Observer> entries, and invoke the matching callbacks inside the loop. If a callback unsubscribes itself, a common pattern for one-shot observers, or subscribes another observer for the same key, the enumerator is invalidated and the foreach throws an InvalidOperationException, so remaining observers never hear about the change.

I'll take a snapshot of the entries into a new List before iterating in both methods. That keeps the existing data structure and registration API untouched, unlike deferring removals through pending-add and pending-remove queues, which would need more bookkeeping. The trade-off is that an observer removed during dispatch may still be called for the current notification, and one added then won't be until the next. A test should pin down that a callback removing itself in a WillChange or DidChange notification raises no exception and that the other registered observers still receive the notification.